In the pop-out menu view's layout code, the two action buttons are measured into locals called button1Size and button2Size. The fields they come from are named _rejectButton and _acceptButton, so anyone reading the layout has to keep working out which number belongs to which button. This matters most in the stacked branch, where order carries meaning: Reject goes first. Please rename these locals so the code says which button each size belongs to. Layout results must not change at all, whether the buttons sit side by side or stacked.

The layout method measures the scroll view's content. It then measures _rejectButton and _acceptButton, each at half of the width left after three margins and at AppConstants.ButtonSize tall. The results go into button1Size and button2Size. The code uses them to decide whether both buttons fit on one row: if the summed widths plus 3 * margin are at most width, the button area is a single ButtonSize. Otherwise it is the first button's height plus half a margin plus ButtonSize. Later the method uses the same sizes again to place the buttons. On one row, each button is centred in its half of the width. When stacked, Reject is centred first, y moves down by its measured height plus margin/2, and then Accept is centred below it.

Nothing here is broken. The problem is readability. "1" and "2" only match Reject and Accept through the order of the two Measure calls. The comment "Reject first" has to be matched by hand against button1Size.Height in both the buttonArea formula and the y step. I'll rename the locals to rejectButtonSize and acceptButtonSize, after the fields they measure. I considered two other options. One is reordering or merging the width check, which is computed twice, once for buttonArea and once in the if. The other is caching that check in a boolean. Both would be worth doing, but they go beyond a rename, and keeping this to naming makes it obvious the behaviour is unchanged.

Every use has to be renamed: the two Measure assignments, the buttonArea condition and its else branch, the row-fit condition, the two one-row Layout calls, and the three stacked lines. If I miss one, it will be a compile error rather than a silent bug, because the old names stop existing. These are method locals, so nothing outside the method depends on them. I'll keep the odd spacing in "3*margin" and "center+(center-...)" and the one mis-indented line with spaces instead of tabs, to keep the change small. I'll also leave the arithmetic and the order of the Layout calls untouched.

A test, if one exists or is added, should check that the buttons end up with the same bounds as before in both cases. For a wide width, Reject should be centred in the left half and Accept in the right half, both at the same y. For a narrow width, Reject should be above Accept, and Accept's y should be greater by Reject's measured height plus half a margin. The returned Size should also stay the same in both cases.